On the multi-colour tab, the bold, italic, underline and strikethrough checkboxes do nothing to the generated nickname. Only the background colour picked there reaches the base style, so a user who ticks "bold" still gets plain text in the copied code. Ticking or unticking any of these boxes should update the nickname code at once, together with the chosen background colour. The GUI tests should cover this. The per-class helpers for choosing a combo entry or an output format are copied across several test classes and should be shared instead.

Today `colMultiFond_SelectColor` sets `sfMulti.Defaut` to a new `StyledText` built from `ColorIndex.Default` and `colMultiFond.SelectedColorIndex`, and nothing else. The base style of the multi-colour nickname only ever carries a background. The style checkboxes `chkMultiGras`, `chkMultiItalic`, `chkMultiSouligne` and `chkMultiBarre` never feed into it, so the generated code ignores them.

I'll have one place build the whole base style. `colMultiFond_SelectColor` will create the `StyledText` with the background, set `Gras`, `Italic`, `Souligné` and `Barré` from the four checkboxes, and then assign it to `sfMulti.Defaut`. A single `chkMultiStyle_CheckedChanged` handler will call that same method again.

I could give each checkbox its own handler that changes one flag on the existing `Defaut`. I prefer rebuilding the style each time. It keeps the background and the flags consistent no matter which control changed, and it avoids relying on whether `Defaut` can be changed in place or is shared.

Unticking a box has to return the output exactly to the unstyled code. The four checkboxes still need their `CheckedChanged` event wired to the new handler in the designer code, and I need to check that.

For tests, the multi-colour test already ends up with a background of 1 and one foreground colour of 9, which gives "·$9,1Bon jour·0". I'll tick bold and assert the output becomes "·#·$9,1Bon jour·0". Then I'll untick it before the later `cboOrdre` step, so that step still expects the plain "·$9,1Bon jour·0". This checks both that the flag is applied and that it is cleared.

While I'm in this test, I'll replace the `Assert.Equal(1, ...Items.Count)` on the list with `Assert.Single`, which is the more idiomatic xUnit form.

The `Choose` helper (set a combo's `SelectedIndex`, then pump) is repeated in several test classes, and so is `ChooseFormat` (click the format menu item whose `Tag` matches, then pump). I'll move both into the shared `Window` helper next to `Click` and `PickColor`, delete the local copies, and update every call site in the affected test classes.